Several arena gameplay areas misbehave. The cooldown-reduction zone fails when the entering avatar has no runic timer, and it hands out ammo more than once per nearby teammate. The island's bullet supply, and the "next to another avatar" hand-over, both stop as soon as any collider leaves, even a passing bullet. Pressing U to give bullets can also be missed on frames without a physics step. Players should get exactly the intended ammo, and only an avatar leaving should end a supply or hand-over.

The current tests are too loose to catch any of this. The cooldown zone test only checks that `avatar.ammo` and `engineer.ammotogive` are above zero, so repeated grants pass unnoticed. In `cooldownreductionarea`, state 2 walks `TeamPlayers` once per collider and again for each one inside, which repeats the grant. It also writes `runicTimer.text` without checking for null. I null the avatar's `runicTimer` in the test so the null case is exercised, and I assert exact values: 3 for both the avatar's ammo and the engineer's `ammotogive`, with 0 for the engineer's own ammo and for the far avatar.

For the island, a 17mm bullet leaving the top trigger should not stop the supply. After the avatar has 16 ammo, the test sends a bullet collider's `OnTriggerExit`, runs 3 seconds and expects 24. Then the avatar leaves, and after another 6 seconds ammo is still 24 and both texts are empty. The fix for the top's exit handler probably lives in another file, and I still need to check it there.

For the hand-over, `canIgetsomebulletstonight.OnTriggerExit` currently clears `NearPlayer` and the prompt for any collider, so I guard it on the "Avatar" tag. The test sends a bullet exit first and expects the prompt "Pres U to give bullets" to remain. The U key is read in `FixedUpdate`, so a press on a frame with no physics step is lost. Moving the check to `Update` fixes that, and the test uses `Engine.Frame(0.01f)` to pin it. The cube is then removed after 0.3 seconds through a coroutine calling `PhotonNetwork.Destroy`, rather than a plain timed `Destroy`, which the existing 0.35-second run still covers.